The event bus now keys events by name, not by a nested enum, so this client-side player behaviour no longer builds. It must still hear about player despawns and restore the ragdoll's visibility, so a hidden model does not stay hidden for other roles.

Right now OnStartClient subscribes OnPlayerDespawned to EventBus.Type.PlayerDespawned, and OnStopClient restores RagdollBehaviour visibility and unsubscribes with the same key. The reworked EventBus exposes Subscribe, Unsubscribe and Post that take a string event name and keep a dictionary of handler lists. There is no Type enum any more, so both calls break. The connection code already posts events through EventId constants from FacilityManager.Client, so PlayerDespawned probably lives there as a named constant too. From inside FacilityManager.Behaviours, writing Client.EventId avoids adding a using directive. That qualified name is probably what resolves, but it still needs a check.

I want a shared constant, not a literal "PlayerDespawned" string. A typo in either call would quietly subscribe to an event that never fires, or leave the handler registered after the client stops. Subscribe and Unsubscribe must use the identical key, because Unsubscribe only removes from the list stored under that name. Whatever posts the despawn has to use the same constant, and that still needs a look. A test should post the despawn event while the client is running and check that OnPlayerDespawned runs. It should then post it again after OnStopClient and check that the handler no longer runs.